On the Pirates machine, when two special symbols are drawn but only one column can still take one, the second symbol is still rewarded and the multiplier rises twice. A symbol that finds no free column should add nothing, so payouts stay correct.

In SpecialSymbolCalculator.Calculate, each special symbol scans the columns after oldColIndex. splitExistsInThisReel is cleared only inside that inner j loop. When the first symbol takes the last usable column, the second symbol's scan starts at or past columnCount and never runs. The flag then keeps the value the first symbol left it with. Whatever follows probably reads that flag as a match, so the second symbol is applied even though no column took it. The fix is to clear the flag at the top of each outer iteration as well, next to the matchedIndex reset. I keep the inner reset, so the per-column logic stays as it is. ExternalScatterCalculator uses the same scan-after-last-column pattern over scatterCount, so it needs the same reset.

The test opens machine 9 and builds cells so that reels 1, 2 and 4 hold wins. Column index 2 never receives a special symbol, so reel 5 is the only free column. It seeds System.Random with 8, which draws two special symbols and then a +1 X for the first one. It asserts that SlotMachineBase.Multiplier rises by exactly one, and it repeats this 30 times to catch any state carried over between calls.